Config keys such as "upgrade_db_version", "web_version", "clarity" and the ad timestamp key are typed as raw strings at each call site, and the web version 37 is hard-coded twice. A typo would silently read or write the wrong setting. Each key should be defined once and shared.

Right now the database upgrade routine reads "upgrade_db_version" through models.Config.GetValue to decide which upgrade steps to run. After the chosen steps it writes MAX_UPGRADE_ID back under the same literal. Other places do the same with their own literals: the web upgrader, the player form, the download folder path, the main form menu and the Lua clarity lookup. If a reader and a writer drift apart by one character, nothing fails. The value just comes back null and the default path runs. For the database version, that default means every upgrade re-runs from the first one.

I am giving models.Config a named constant for each key and a constant for the default web version, then replacing every literal with them. I keep each string value exactly as it is now, so settings already stored in users' config tables still resolve. There is no behaviour change, so a test only needs to check that each constant equals its old string and that a set/get round trip works. Any call sites in files I haven't touched yet still need a look.